When another screen opens while the event message panel is up, the panel just vanishes, but the screen stays dimmed and the modal key handler pushed on open stays active. Any screen change should close the panel properly, with the dim and key handling restored.

Right now UIManager_ScreenOpening only calls NGUITools.SetActive(eventPanel, false). The comment near the subscription says so plainly: the panel is hidden directly, without undimming or popping the modal key handler that Open pushed. So after a screen change the dim overlay and the pushed handler outlive the panel. That probably leaves input captured by a panel nobody can see, and the dim stuck on. Close already does the full teardown, so the handler should call Close instead of duplicating its steps.

The guard matters. ScreenOpening fires on every screen change, even when the panel was never opened. Calling Close unconditionally would undim something that isn't dimmed and pop a handler that was never pushed, which could remove someone else's handler. So I check eventPanel.activeSelf first. I also update the comment at the subscription site. A test should open the panel, fire a screen change, and check that dim and handler state return to what they were. It should also fire a screen change with the panel closed and check that nothing is popped.